In the device configuration control, picking a port in the "in" monitor port box also changes the "out" monitor port box, and vice versa. The two selections should be independent so a user can choose different in and out monitor ports.

The constructor calls AssignPortsByModel for the default RBSW024CM1 model, which already binds each monitor box to its own copy of the port names. Right after that, it builds allPortsList from Rbsw024TypeId.GetSwitchType(deviceModel).Ports and assigns that same list instance to both cbInMonitorPort and cbOutMonitorPort. WinForms keeps one currency manager per data source object within a binding context. Two combo boxes bound to the same list therefore share a current position, so selecting in one moves the other. The comment even says it "rebinds both boxes to one shared list".

I could drop the rebinding, or give one box its own BindingContext. Instead I keep the out box on a fresh copy through ToList(), which matches what AssignPortsByModel does and keeps the contents identical. Other places that bind these boxes, such as model changes, probably need the same check. A test should set cbInMonitorPort.SelectedIndex and confirm that cbOutMonitorPort's selection stays where it was.